The student entry type in the shared task JSON model is misspelled as TaskGrupStudent. It should be spelled correctly so the name reads cleanly and matches TaskGroup. Every caller that builds or reads group student lists also has to keep compiling.

In this view model, the loop over taskGroup.student4GroupList names its element type in full as RalmeNix.JsonModel.Task.CommonModel.TaskGrupStudent. It copies each studentId into a TeachTaskApplicableStudentInfo. The class is declared in RalmeNix.JsonModel.Task.CommonModel next to TaskGroup, and its doc comment says only that the name is spelled as it stands. I am renaming it to TaskGroupStudent. This fully qualified loop variable must follow, or the file will not build.

I am not adding an alias or keeping an obsolete subclass under the old name. The type is only used inside the solution. The JSON member names (student4GroupList, studentId, studentName) stay the same, so the serialized payload should not change. That holds as long as nothing serializes the CLR type name, which still needs a check. The same edit also has to reach the ClassTest converters and BizHelper, MindMap service, Topic view model, PushManger and TeachTaskPlayer service. Local variables such as taskGrupStudent can stay as they are. A test should round-trip a TaskGroup through JSON and confirm the student IDs survive.